When a data list has an additional filter set, the favourites result can come from the cache entry of an earlier run that used a different additional filter. The list then shows items that do not match the current filter. Favourites filtering should always reflect the additional filter that is active now.

Filters run in this order: base, relational, search, additional, then favourites. Each cached stage gets a DLFilterCacheKey built from the conditions before it. AdditionalFilter is a delegate and is never added to a key. So the favourites key built from cacheKey plus favoriteFilter is the same whether or not fn2 is set, and whatever fn2 is. A favourites entry stored under one additional filter is then returned unchanged for a different one, or for none. The existing comment already states this flaw.

Putting the delegate into the key is not workable, because delegate identity says nothing about what it filters. So while fn2 is non-null I skip the favourites cache: no lookup and no store. When fn2 is null, caching works as before. The comment needs rewording to match. The sibling implementation has the same flaw and gets the same guard. A test should run favourites once with one additional filter and then with a different one, and check that the second result reflects the new filter. It should also check that with no additional filter a repeat call is still served from the cache.